When a sheet exported from the Data screen holds several indicators and uses the export dialog's default titles (指标名称, 频率, 单位, 时间区间, 来源), the ribbon's 刷新数据 button brings only the first indicator's column up to date. The columns to its right keep their old values, so the newest periods stay missing there. Refresh should rewrite every exported index column, however many title rows sit above the data. The test for refreshing the newest values should cover a multi-indicator export with these default titles.

The add-in's refresh walks across the sheet column by column. For each column it records the item text in a dictionary, keyed by the item with its column position as the value, then reads a probe cell to decide what comes next. The first probe reads row 2. Every later probe reads row i - 1, the row just above the date-marker row. The code comment already admits the two agree only when the marker sits on row 3. With five default titles, the marker is much lower, so row i - 1 is the 时间区间 title row. That cell is blank after a first fetch. The probe reads an empty string and the walk probably ends after the first column, which is why only one index is refreshed.

My fix is to probe every column on row 2, the first title row under the codes, the same row the first probe already uses. I could instead make the first probe use i - 1 as well, but that only makes the behaviour consistently wrong, because the row above the marker depends on which titles the user picked and can be blank. Row 2 is fixed by the export layout whatever titles follow, so it is the stable choice. I still need to check that the 指标名称 row is really the one at row 2 in every export the add-in accepts.

The existing test does not catch this. It exports a single indicator, 001005001 under 铁矿石, with four titles, so there is never a second column to probe. I am switching it to the 钢铁行业 category with two codes, 001001001 and 001001002, and passing the titles in the dialog's default order with 时间区间 last. The test asserts that row 6, column 1 reads 时间区间, which pins the layout that used to break. Data rows then start at row 7, and the test requires the last row to lie beyond row 9 so there is history beyond the two newest rows.

The test captures the two newest rows across columns 1 to 3: the date plus both index values. It blanks those cells, clicks 刷新数据, and reads them back. Dates must match exactly. Values are compared with decimal.Parse so formatting differences don't count. It also checks that nothing is written below the last row and that no messages are raised. If the probe stopped after the first column, column 3 would stay empty and the test would fail, which is the regression I want it to catch.